In FindAndSetActive the flag that records whether an active document window was found is named noItemFound, yet it is set to true when an item is found. Anyone reading the final check has to work out the double negative, which makes the logic look inverted. The name should say what the flag means, with behaviour unchanged. The font-building helpers carry small needless steps that should also be tidied.

FindAndSetActive walks _windowListControl, sets ActiveItem to the index of the first entry whose document window reports IsActiveDocumentWindow, and falls back to -1 if nothing matches. The logic is right, but the flag is called noItemFound while it turns true on a hit, so "if(!noItemFound)" reads like the opposite of what it does. The comment above it already says it becomes true once an item is found, which fits a plain itemFound. I'll rename it at its three uses rather than flip its meaning. Flipping would mean changing the initial value, the assignment and the test together for no gain. A pure rename keeps behaviour identical, including the empty-list case, where ActiveItem still ends up -1.

While I'm here, the XML font extractor builds a Font into a temporary only to return it, and casts size to float. I'll return the new Font directly. Dropping the cast assumes size is already a float, which I need to confirm before removing it. In the item constructor I'll assign the default font straight to this.displayFont instead of through a local that shadows the field. No test needs to change. Existing tests of which item becomes active, and of font parsing, should still pass unchanged.